The parameter-matching predicates in the ESP parameter classes cast their literal ids to ushort and byte before comparing them with ReadParameter.Id and SubId. These casts are redundant noise repeated across many files. Clean the predicates up so they read plainly, with identical matching behaviour.

Each predicate, such as IsDeviceNameParam here and its counterparts in FirmwareUpgrade, FormalHangUp, DeviceTime and the GSM module status class, checks that o is non-null and compares o.Id and sometimes o.SubId against hex literals written with explicit (ushort) and (byte) casts. Judging from the casts, Id is probably a ushort and SubId a byte. If so, the comparison promotes both sides to int whether or not the literal is cast, so the result does not change. These values, 0x0002, 0x0064, 0x00CD, 0x012E, 0x0021 and the sub-ids 0x00 and 0x01, all fit in those ranges, so dropping the casts cannot alter any result. The null check and the NoInlining attributes stay as they are.

I am editing the literals in place rather than adding shared constants or a helper. That keeps the change mechanical, consistent with PackGet, which already passes bare literals to SendParameter.NewGet. I should still confirm the actual types of Id and SubId. A quick test feeding matching and non-matching ReadParameter instances, including null, should show the same true/false results as before.